For devices on version 5.1, reading the speech noise management broadband strength builds its request with the 5.0 layout, while the reply is decoded with the 5.1 viewer. The read request for 5.1 should use the 5.1 layout so that request and decoding agree.

Today the 5.1 communication service in ProductFapiService only offers a setter, SetSpeechNoiseManagementBroadbandStrength, which writes scalar 21, 0, 2 as ClientInput for the given program. There is no read counterpart on it, so GetFapiRequest in NoiseReduction falls back to Communication_5_0 for minor version 1. GetResult, however, decodes the reply with the 5_1 viewer, as the summary comment on GetFapiRequest states. The fix is to add a getter on Communication_5_1 that reads the same scalar address the setter writes, and then select Communication_5_1 in the 5.1 branch.

I prefer this to keeping the 5_0 fallback. Even if the addresses happen to line up now, request and decoding should come from the same version. The getter is virtual and returns the service so the fluent SerializeFapiCommunicationRequest call still works. The misleading comment in NoiseReduction also needs updating. A test should check that a 5.1 read serializes a request with address 21, 0, 2 for the given program.